Rearranging cards in the PC list and party panels by mouse is broken under Mono. Pressing on a card, or on a disabled card, often picks the wrong card or none, because the press is reported in the card's own coordinates rather than the panel's. Dragging does not start at the right moment for the same reason. When a card is dropped onto another card instead of onto empty panel space, nothing happens. Card drag-and-drop between these panels should behave the same under Mono as on .NET, wherever on the panel the user presses or drops.

Right now CardMouseDown passes e.Location to CardIndexAt and stores it as mouseDownPoint. The mouse-move handler then compares e.Location against a drag-size rectangle centred on that point. Both assume e.Location is in the panel's client coordinates. Under Mono, a press over a card, even a disabled one, is reported relative to the card itself. So the index lookup hits the wrong slot or none, and the drag threshold is measured in mixed coordinate spaces. I plan to stop trusting e.Location and take the place from the cursor instead, using pnl.PointToClient(Control.MousePosition) in both the press and the move. This keeps all arithmetic in panel space no matter which child the event really came from. It also avoids having to walk up parent chains to translate coordinates.

The drop side has a similar problem. Mono delivers a drop only to the control under the cursor, so a card, or a label inside a card, swallows the drop meant for pnlPc or pnlParty. Just before calling DoDragDrop, I will walk each card and its direct children and set AllowDrop on them. Each one gets the shared pnlPc_DragEnter handler and the drop handler of its own panel. I only attach handlers where AllowDrop is still false, so repeated drags do not subscribe twice. Doing this lazily at drag start means cards added later are covered too. Deeper nesting than one level of card children is not handled. That is probably fine for these cards, but it still needs a look.

The tests currently feed the mouse-down handler a MouseEventArgs carrying the position. They must now set Cursor.Position to the screen point of the card instead, and pass zero coordinates, so the test proves the handler reads the cursor and not the event.